The payroll journal data access class (DAJournalPay, "給与仕訳") declares its layer, session mode, transaction mode, exception verbs and lock hints with enum member names that do not match the names the shared framework expects. The sibling data access classes are being brought to the same vocabulary, and this one should not stay behind with stale or inconsistent names. Every attribute and lock hint in the class, including the unused stub methods, should use the framework's names. Its insert, update, select and delete behaviour, transactions and row locking must stay exactly as they are, so payroll journal processing is unaffected.

Today DAJournalPay marks itself with ServerLayerType.BusinessAccess and SessionMode.IgnoreContext. Every public method carries TransactionSupport(TransactionMode.Requires), and the read methods use ExceptionVerbType.Retrieve. When withUpdlock is true, Select(bool) asks DatabaseFactory for QueryLockHint.UpdLock twice. The first request goes to GetLockHintForSqlServer, right after the select phrase and before ORDER BY LineNumber ASC. The second goes to GetLockHintForPostgeSql, after the ORDER BY. These names do not fit the framework vocabulary the rest of the data access layer is moving to. The sibling classes use a mix of Requires, Requried, Retrieve, View, Add and Remove, so the names are probably out of step with what the framework now defines.

I am moving this class to the names the siblings are converging on. Those are TransactionMode.Required, ExceptionVerbType.Get for reads, QueryLockHint.ForUpdate, and SessionMode.FullAuto. The layer and read-verb values are not a uniform mechanical rename across files. DAReserveKmkHojoPattern goes to DataAccess, and DAEInvoiceRegistration reads with Select. So I follow the class with the same starting point. DAKmkAttributeGroup also starts from BusinessAccess, IgnoreContext and Retrieve, and it goes to BusinessComponent, FullAuto and Get. Matching it keeps these two same-shaped classes consistent. I could pick DataAccess because the namespace is TORMETO.Acc.DataAccess, but diverging from the closest sibling would cause more confusion than it avoids.

Most of these are straight renames, but two of them could change runtime meaning, and I still need to check them in the framework. First, FullAuto replaces IgnoreContext. I need to confirm that the session interception it triggers is what these DA classes should get, and that it does not add a session requirement callers can't satisfy. Second, ForUpdate replaces UpdLock, and it must still produce the same lock text for both databases. That means an UPDLOCK-style table hint on SQL Server in the slot before ORDER BY, and FOR UPDATE on PostgreSQL after it. The Select code depends on that split placement, and I am leaving the placement alone.

The unused overloads need the same treatment even though they only throw NotImplementedException("使っていません。"). Those are Select(), SelectCount(), Insert(BEJournalPay), the two Delete overloads, and Update. Their attributes are evaluated like any other, so one stale member name would break the class as badly as a live method. Insert(List), Update8PercentTaxClass and Delete() keep their Create, Update and Delete verbs, because those already fit the shared naming. Only their transaction mode changes. I am not touching the method bodies, the Info constant, the DAJPY code, or the 給与仕訳 label.

Beyond this file, every other class that still uses the old members needs the same pass. That includes the ones that spell the mode Requried. I should also search for string-based or reflection-based references to the old enum names, in configuration or logging setup for example. If any exist, they would not show up as build errors.

For tests, the build compiling cleanly against the framework is the first check. A Select(true) test should pin the exact query text: the SQL Server hint before ORDER BY LineNumber ASC, and the PostgreSQL hint after it. A Select(false) test should confirm that no hint is emitted. Insert(List) and Delete() should still run inside a transaction, with a mid-batch failure leaving no partial rows. Error reports from this class should still carry DAJPY with the expected layer and verb.